When a second client subscribes to app-activation callbacks and then the first client unsubscribes or its channel closes, the service drops the second client's callback. The newest subscriber should keep receiving activation callbacks until that client itself leaves.

Right now Subscribe stores the caller's callback channel in the single callback field. It hooks the caller's channel Closed event to Unsubscribe, and Unsubscribe sets the field to null no matter who calls it. A later Subscribe replaces the earlier client, as intended. But the replaced client's own Unsubscribe call, or the closing of its channel, then wipes out the new client's callback. The fix is to make clearing conditional on ownership. The Closed handler captures its own subscriber and clears only if callback still equals it. Unsubscribe compares callback with the current context's callback channel, and it clears unconditionally when there is no OperationContext, so the existing direct calls in tests still work. RaiseActivateAppCallback reads the field once into a local, so a concurrent clear can't null it between the check and the call.

To test this I need client channels that OperationContext will accept. The test callback therefore also acts as a fake IContextChannel that can run an operation as that client and fire Closed. The test should pin down the whole sequence. First subscribes, second subscribes, first unsubscribes and closes. A raise must still reach only the second, and closing the second leaves nobody subscribed.